The check for overlapping leave (Morkhasi) records for a person cannot run when there is no page number yet, as with a brand-new record. The query should then consider every existing record for that PERNO, and still exclude the current page when one is given.

The query selects rows from Morkhasi for the trimmed PERNO whose begin/end date-time range overlaps the range built from the given dates and times. It always appends "PAGENO != " plus pageno. Since pageno is a nullable value, a null concatenates as an empty string. That produces "PAGENO !=  AND", which is malformed SQL, so the overlap check fails for records that have no page number yet. The fix is to add the PAGENO exclusion only when pageno.HasValue, and otherwise go straight to the NOT (...) overlap condition. I prefer that to passing a sentinel page number such as -1. A sentinel could match a real page and hides the intent. The rest of the statement and the call to BrirariaExecuteReader stay as they are.

A pageno of zero still has a value, so it is still excluded, which matches the current behaviour for non-null input. Callers that pass null probably need a look to confirm they expect all overlapping rows back. Tests should pin down two cases. With a null pageno, the SQL is well formed and returns every overlapping record for the PERNO. With a concrete pageno, that page is left out while other overlapping pages are returned.